Saving units of measure and purchase lots each repeat the same inline expression, which turns a changed row into procedure parameters named after its columns. Factor this into one shared place in the data-access base class so the save paths stay consistent and short.

Right now the save code for units of measure and purchase lots builds the argument array for Execute by casting the changes table's columns to DataColumn. For each column it emits "@" plus the column name followed by the row's value, then flattens the pairs into an object array. The expression is copied verbatim in both places. I'll add a protected static helper beside Execute and Scalar in the base class that takes only the DataRow and reads the columns from row.Table. Passing the row alone is enough, because each row in changes belongs to the changes table, so row.Table.Columns gives the same column set the callers used before. That needs System.Linq in this file.

Deleted rows still have to be handled by the caller. Reading row[c] on a deleted row throws, and the unit path already branches to DeleteUnitOfMeasure before it ever builds parameters. The purchase-lot loop has no such branch, so it should probably get a look, but that is beyond this refactor. A test should pin down that a row yields alternating "@Name" and value entries in column order, with DBNull values passed through unchanged.